Two things go wrong in the main window when forms run inside it. First, every form opens as a screen in the main window. When the fader table or the layout maximizes itself, any dialog that is open, such as the link function window, is maximized along with it. Dialogs should keep their own size and open over the main window's working area.

Second, SETUP MENU's menu items do not merge into the main menu reliably under mono, and closing the form does not restore the Setup menu properly. The main menu should show the form's items while the form runs and return exactly to its original state when it closes.

Today the startup path sets `MdiParent` on every form whenever `MainWindow.IsMdiContainer` is true. WinForms maximizes all MDI children as soon as one of them is maximized, and the fader table and the layout maximize themselves. A small fixed dialog opened alongside them therefore gets blown up to fill the area. Menu merging goes through `ToolStripManager.Merge` and `RevertMerge`. Under mono, that leaves the main menu marked as merged, and mono's MDI activation then reverts it. Its `RevertMerge` also fails to put back an item that a Replace swapped out inside a submenu. SETUP MENU replaces a slot inside Setup, so this is exactly the case it hits.

For dialogs, I'd rather not stay in MDI and fight the window state on every activation. A dialog becomes a top-level window owned by the main window: I set `Owner` instead of `MdiParent`, and it keeps its size. I need a rule for what counts as a dialog. An `ApplicationDialog` counts, and so does any form whose border is `FixedDialog`. That still misses forms like `frmLinkFunction`, which derive from another class, so I add an explicit registration that records the id in a set. The plain `Register` overloads remove the id from that set, so re-registering an id as a screen clears the flag.

Placement needs care. A dialog with `StartPosition.Manual` places itself during `DoStartup` in coordinates relative to the MDI area. As an owned window, that location is read as screen coordinates. After startup succeeds I offset it by the host area's top-left. The host area is the `MdiClient`'s client rectangle converted to screen coordinates. If the main window has no MDI client, it falls back to the main window's client rectangle. If the main window is missing or has no handle yet, it falls back to the primary screen's working area. `GetHostDialogLocation` in the dialog base class should use this same area when `MdiParent` is null, instead of always using the primary screen, so I expose it publicly.

For menus, I write the merge myself and record each change so I can undo it exactly:
- Append adds the item at the end.
- Insert places it at `MergeIndex`, clamped to the count; an index of -1 does nothing.
- MatchOnly recurses into the matching item's dropdown.
- Replace and Remove take out the match and record its index; Replace then puts the source item there.
- Matching is by text, ignoring case, and otherwise by `MergeIndex` as a position. With no match, nothing happens.

Revert walks the recorded steps last-first and puts each item back at its old index, clamped to the current count. If the form's strip is already disposed, the moved item is disposed instead. The closed handler sets the step list to null so it can never revert twice.

Other places must follow. `ConsoleWindow` has to set `AllowMerge = false` on its menu strip, or mono will still merge an MDI child's first MenuStrip on activation. The hidden, empty Setup slot becomes a real "SetupMenu" item that SETUP MENU's Replace can find by its text. When clicked, that item starts SETUP MENU, and it is enabled only if that id is registered. The host app registers `LINKFUNCTION` as a dialog.

Tests should pin down the following:
- The main menu's full structure while a form with the File, Setup, and Maintenance merge actions runs, and its identical structure after the form closes. This includes the nested Replace under Setup and the Remove under File that finds no match.
- A dialog opened while a maximized screen runs keeps its size and state.
- A host dialog asking for the lower half lands inside the MDI area's lower half in screen coordinates.